The test harness always starts the player with no server, so there is no way to test what the intro does when the game server is unreachable. Most flows also begin at the home screen and need a single way to get there. Tests should be able to pick the server, and reaching home should be one step, not a repeated sequence of commands.

Right now the Play constructor takes only an optional dictionary of canned replies. It writes each reply into a replies folder and calls Player.Start(null, repliesFolder), so the server is always null. I want to cover the unreachable-server path, for example an address where nothing listens, and check that the message box appears and closes while the scene stays on 00_NewGameIntro. I add an optional server argument that defaults to null and pass it straight to Player.Start. Existing callers keep their current behaviour, and a named argument lets a test set only the server. How Player.Start handles a real address versus the replies folder still needs a look, since both are now handed over together.

Many tests will also have to get past the title and the notices before doing anything. I add a Home helper that runs the waits, taps EnterMainHome, and then taps ClickBackBtn to close the notices. The wait lengths are a guess at what is enough and should be kept as a single step. The tests should check the same-version path, the update offer, and the unreachable-server message.